The race tests stop short on two points. The first race test never checks that finishing with three stars on "Norway 1" sends a FinishStar analytics event. The even-launch test proves that the advice's action opens the unlock panel, but not what follows. When the player tries to buy everything and the purchase fails, they should see a clear failure message, and pressing Ok should return them to the main menu. Returning to the menu must not start a second analytics session.

The first race test already asserts the Start event for "Norway 1" with a value of 0. It also asserts the coin payout for three new stars and the third star's position on the progress bar. It does not assert the matching finish event. I add a check for trackEvent with "FinishStar", "Norway 1" and 3, so the star count reported to analytics is tied to the three stars the test already proves.

The even-launch test currently ends once UIPackageUnlock is on screen, so the purchase path from the advice is untested. I extend the script: call BuyAll, wait 0.2, take a screen, call Ok, wait 0.5, take a screen. The third screen should carry "The purchase could not be completed" and the fourth should be panel UIMenu. I keep the raw run string so I can count startSession occurrences and assert exactly one. Leaving the unlock flow for the menu might reload things in a way that reopens tracking, and this count pins that down. Regex.Matches needs System.Text.RegularExpressions in this file, which I still need to check. I rename the test so its name states the new expectation. The waits mirror the timings used elsewhere in these tests, though I should confirm they are long enough for the panel transitions. The sibling shop, menu, switches and start tests also follow their flows one step further, and the menu and start tests check the panel that comes next.